The assistant still has a product-update option that writes a "common level" value to a file, and it still reads proxy settings from a configured file path. Neither feature is wanted any more, so both should go, leaving updates and the test host simpler.

Today the test host in AssistantHost sets ApplicationFileNamesSettings:ProxySettingsFilePath to a file under the temp directory, probably so that the real proxy settings file is never read during tests. ProductInstallerService.UpdateAsync also accepts commonLevel and commonLevelFilePath. The installation test creates a temp "Level.txt", passes "Expert" into UpdateAsync and checks that the file holds that text, even though the update itself is expected to end in ProcessFailed.

I am taking out the feature itself, not just hiding it from tests. That means dropping the proxy-file setting from the host configuration and the two level parameters from UpdateAsync. Other code still needs checking: the settings class, any proxy-loading code, and every caller of UpdateAsync, including the IPC handlers. Leaving the config key in place would do no harm, but it would keep a setting that nothing reads. The test should still check that install, uninstall and update each end in ProcessFailed and that install reports 100% progress. The check on the level file goes away.